The accessories checklist test no longer builds. The shared ModuleType enum has been renamed, with members like dDrive, dSens, dPump, Eva and Burette, and DDrive no longer exists. The accessories test must still report the D-Drive module type, and its stale imports should go, so the Aquarius test project compiles and behaves as before.

The accessories checklist test overrides its module type getter to return ModuleType.DDrive. The comment there says the checklist is tied to the D-Drive module type whatever modules are connected. The ModuleType enum in CommonBaseClasses.Data now uses new member names. Other places are moving to the same names: the calibration activity, the piston home position adjustment base, the counter export switch and the home-screen module list now use dDrive, and BUP becomes Burette. So this reference no longer resolves. The meaning must not change. The test is still bound to the D-Drive, so dDrive is the right value, not dSens or whatever module happens to be connected.

While I'm in the file, I'll drop the usings for Controller, Controller.Logger, Data.TestViewData and MaintenanceRecord. Nothing in the file appears to need them, but I should confirm the rest of the file compiles without them. That matters because some of those namespaces may have been moved or removed. The remaining usings still cover Data, ChecklistTest, Executor and ModuleManager.Connected. Any test should pin down that this activity reports ModuleType.dDrive.